The Excel and CSV imports each carry their own copy of the rules for turning a header row into column names: a blank header becomes "Column" plus its position, and a repeated header gets "_" plus its position. The two copies are written differently and can drift apart. Both readers should name columns identically, from one definition.

Today the Excel reader reads the first row and, for each field, converts the value to a string with the invariant culture and trims it. If the result is empty, it uses "Column" + (i + 1). While the name is already taken, it appends "_" + (i + 1). It then adds the name as a string column. The CSV path does the same with IsNullOrWhiteSpace, trimming only when the header is not blank. The results match, but the logic lives in two places.

I will move the logic into one internal static helper on the Excel class that takes the table, the raw header string and the index. The Excel loop converts the cell and passes that string in. The CSV loop passes its header straight through. The helper trims a whitespace header to empty and leaves a null one null, which keeps the CSV behaviour of naming those columns "Column" + (i + 1). Keeping the cell-to-string conversion in the caller keeps the helper free of reader types.

Tests should cover these cases:
- a null header
- an empty header
- a whitespace-only header
- surrounding spaces being trimmed
- a duplicate header
- a duplicate whose suffixed name also clashes, so the suffix repeats

The helper is internal, so a test project probably needs internals visibility; that still needs a look.